Every UI test class that needs a fresh player at the main menu repeats the same long script: boot, reach the title, register, name the captain, confirm the first nation. The copies have already drifted apart. I want one shared way to do this, so the suites agree and a UI change needs fixing in only one place.

Right now BattleTests.ToMenu runs the whole sign-up by hand before its own wait on the first gun. It registers a tick-based "captain" account with password "secret", waits for the name input in the MessageBox, types "Wolf", clicks m_OkBtn, waits for FirstNationPanel/ConfirmButton with progress 1, and confirms. OfficerTests, RefitTests, MailTests and GuideTests each have their own copy. The copies differ: some wait on the full MessageBox path and some on "m_InputField" alone, MailTests registers with "pw", and the final waits are not the same.

I'll put the sequence into a single Boot.Captain(account, name) helper and call it everywhere, passing the captain name each class uses now. Its last step probably needs to wait for the first ship to exist, since OfficerTests and MailTests drop their shipClass waits. BattleTests keeps its gunID >= 0 wait after the call. The existing suites are the test: they should all still reach the menu with the same names.